Throughout the IL2CPP wrapper classes, and in several places in SettingManager, the native class pointer from Il2CppClassPointerStore<T>.NativeClassPtr is wrapped in an (IntPtr) cast wherever it is passed to IL2CPP calls. The cast adds noise to already dense code. It is also inconsistent: other calls in the same files pass the same pointer with no cast. Please drop these redundant casts so every call site reads the same way and the wrapper code is easier to scan and maintain. Runtime behaviour must not change.

Right now SettingManager passes Il2CppClassPointerStore<T>.NativeClassPtr through an explicit (IntPtr) cast in several places. These are the three obsolete Il2CppType getters (for SettingManager, AssignMethod and LanguageSetHelpLambdas), the LanguageSetHelpLambdas constructor that calls il2cpp_object_new, and the two static constructors that call il2cpp_runtime_class_init. A few lines away, the same pointer goes straight into IL2CPP.GetIl2CppField and IL2CPP.GetIl2CppNestedType with no cast at all. It is also assigned directly from GetIl2CppClass and GetIl2CppNestedType. So the value is already accepted wherever an IntPtr is expected, and NativeClassPtr is probably declared as IntPtr. If so, the cast is an identity conversion and does nothing.

There is no functional bug here. The need is consistency and readability. The casts make each call longer and hint at a type mismatch that probably does not exist. A reader who sees a cast in one call and none in the next naturally wonders whether the two calls differ. Removing the cast at every site where the class pointer is the argument gives one uniform form.

I am keeping the scope narrow. I only remove the casts applied to NativeClassPtr itself. Some SkillBolt Cartoon wrappers also cast the return value of il2cpp_class_get_type before handing it to internal_from_handle. That is a different expression with its own return type, so I leave that outer cast alone rather than fold a second kind of cleanup in. I also change no other part of any statement. The calls, their order, the field and method name strings, and the Obsolete attributes all stay as they are. The two comment lines that sit between each class pointer assignment and il2cpp_runtime_class_init are untouched as well.

The one edge case that matters is the type of NativeClassPtr. If it were some other type with an explicit conversion to IntPtr, removing the cast would either fail to compile or silently pick a different overload. The uncast GetIl2CppField and GetIl2CppNestedType calls in the same file, and the uncast il2cpp_runtime_class_init in PacketHelper, make me fairly confident it is IntPtr. I still want to confirm the declaration in Il2CppClassPointerStore before I trust this. I should also check that il2cpp_object_new, il2cpp_class_get_type and il2cpp_runtime_class_init each have a single IntPtr overload, so the resolved call cannot change.

The same pattern is spread across many wrapper files, not just this one. That includes MoveToGuide, MoveToGuideWithEffect, MarkSystemManager and its display class, the SkillBolt cartoon classes, IRailUtilsImpl, the Steamworks callback structs, and the GetIl2CppMethod registrations in PacketHelper. I need to sweep them all in the same pass, or the inconsistency just moves somewhere else. A search for "(IntPtr)Il2CppClassPointerStore" across the project is the simplest way to find every remaining site and confirm none are left.

For verification, the first check is that the project compiles with no new errors or warnings. Beyond that, a test should confirm behaviour is unchanged. The obsolete Il2CppType getter on SettingManager and on its nested types should return the same type as Il2CppType.Of<T>(). Constructing a LanguageSetHelpLambdas through the parameterless constructor should still allocate and run the native constructor without raising. The static field pointers that depend on il2cpp_runtime_class_init should still resolve to non-zero values.